The MoveNode wrapper on the schedule table style header tree gives the original parent's native pointer a numbered, meaningless name (pAecScheduleTableStyleHeaderNode2). It is easy to mix up with the node pointer. Readers should be able to tell each argument apart at a glance, and the behaviour must stay exactly the same.

MoveNode gets native pointers for the tree, the new parent, the original parent and the node being moved. It then hands them to AecScheduleTableStyleHeaderTree_MoveNode in this order: the node, the original parent, originalIndex, the new parent, newIndex. The node pointer is pAecScheduleTableStyleHeaderNode and the original parent is pAecScheduleTableStyleHeaderNode2. Their names differ only by a trailing digit, so swapping them at the call site would be easy to miss in review. The new parent already has a clear name, pNewParentNode. I'll rename the original-parent pointer to pOriginalParentNode to match it.

This is a rename only. The order in which GetImpObj is called, the argument order and the GC.KeepAlive(this) call all stay as they are. The same cleanup is being done to the numbered or generic locals in the PropertySet, schedule table and collection indexer code, so this keeps the naming consistent. No behaviour changes, so no new test is needed. Any existing MoveNode test should still pass without edits.